The capacity-to-CONSNUM copy/paste test in the scale screen tests spells out every focus, select-all and menu-click step by hand. It should use the shared copy-and-paste routine the test app driver offers, so the test reads as intent and stays consistent with other clipboard tests.

Right now the test makes `from` the screen's `ActiveControl`, selects all its text, and fires `mnuEditCopy_Click`. Then it does the same with `to` and fires `mnuEditPaste_Click`. That sequence is plain boilerplate. If focus or selection handling ever changes, every test that copies it has to change as well. Since no other file needs touching, the app driver probably already has a routine taking the screen, source and target. I'll call that instead of adding another helper or keeping the inline steps. I still need to check that it does the same things in the same order: activating each control, selecting all text before copy and before paste, and going through the edit-menu handlers rather than setting text directly. Otherwise the test would no longer exercise the real menu path.

The assertions stay as they are and still pin the behaviour that matters. After the paste, `to.Text` must be "750", and the value has to reach the model, with `SC.CONSNUM` on scale "#1" reading "750". If the helper skips select-all on the target, old text could remain, and the first assertion would catch that.